The map job tests put the player into alliances by writing into the server's state directly. They build an alliance object, add the player to its members, set his alliance id and push a PLAYER response. They also hand the player an officer quarter building before forming a team, and top up his gold before an instant training job. All of this bypasses the server's own request handling, so the tests can pass on states a real client could never reach. The tests should reach these states through real requests, the way a player on a device would, so that they exercise the server's actual join, title and resource rules.

Today the boss mass test and the transport test each call AllianceJoinTests.Founded with a hand-built AllianceInfo. They then add mGame.Player to the alliance's members and set mGame.Player.alliance. The boss test also sets allianceId and pushes a PLAYER response. The transport test takes alliance.members[0] as the member who receives the food. Elsewhere the team setup adds an "officerquarter" building at slot 4 and pushes BUILDING_LIST. TrainInfantry adds 10 gold before RequestInstantJob. Each of these hands the server a state it did not produce, so the client is tested against fiction.

Founded is changing to take a name and tag and to found the alliance through another device's H_CREATE_ALLIANCE request. The stronghold and boss tests' helper becomes InAlliance(title). If the player has no alliance, InAlliance applies to one that "lands-leader" founded. If his title differs from the one asked for, it has the leader change his title through member management. It returns the alliance. Both tests in this file should call that helper instead of wiring state themselves. The boss mass test needs only membership, so it passes ALLIANCE_TITLE_MEMBER and drops the hand pushes. The transport test needs another member to carry food to. Since InAlliance reuses whatever alliance the player is already in, alliance.members[0] is no longer guaranteed to be someone else, and it might even be the player. So I find the member as the first one that is not mGame.Player. The founder "lands-leader" is always present, so that find should succeed.

Removing the officer quarter and the gold top-up rests on a belief I still need to check. I think the server now grants a starting city whose first team slot is already open, and gives enough gold for an instant 10-infantry job. If it does not, the team lookup or the instant job will fail loudly rather than silently, which is the honest outcome. The existing try blocks probably have finally clauses that undo the alliance wiring, and I need to look at them. Resetting members by hand would fight the new helper, so any such cleanup may need to go or be reduced.

A test should show that the player becomes a member only through the server's apply path. The food of the other member should rise while the player's falls. The boss mass should stay listed until it is called off, with no state pushed by hand.